The age gate keeps the user's birth date under the named-date key meant for age-gate completion. Any code that reads that key expecting a completion timestamp gets a birth date instead, and the stored value is mislabelled. The birth date should be kept under its own birth-date key, used the same way everywhere in the age gate.

Right now every birth-date path in this class goes through NamedDates.AgeGateComplete. SetBirthDate writes to that key before calling UserService.Save and SyncBirthDate. GetBirthDate reads from it, and HasEnteredAge checks whether it has a value. The migration guard that copies the birth date from local data also tests that key, and it returns early when the key already holds a value or when LocalDataHasBirthDate is false. So "has the gate been completed" and "what is the birth date" share one slot. I'm moving all four call sites to NamedDates.Birth. Changing only the writer or only the readers would leave them out of step, so they all move together. The early-return logic itself stays the same; only the key it checks changes.

If NamedDates doesn't already define Birth, it needs it. Users whose date is stored only under AgeGateComplete will read as having no birth date after this. The migration guard looks only at Birth and at local data, so whether those users get recovered probably depends on what local data still holds, and that needs a look. I also need to check other readers of AgeGateComplete. Tests should pin down that SetBirthDate followed by GetBirthDate round-trips through Birth, that HasEnteredAge follows Birth, and that the migration never overwrites an existing Birth value.